The admission manager's timer code passes a bare -1 whenever it means "never" or "do not repeat". That relies on the reader knowing the Timer convention and is easy to misread as a real interval. The timer calls should state that intent plainly, with no change to how admissions processing is scheduled.

The AdmissionManager constructor creates timerProcessAdmissions as a one-shot timer. Its due time is processAdmissionsTimeout (the DEProcessAdmissionsTimeout setting, default 30, times 1000) and its period is -1. ProcessAdmissions first calls Change(-1, -1) to stop the timer while it works under syncObj. In its finally block it calls Change(processAdmissionsTimeout, -1) to arm exactly one more run. So the timer never overlaps itself, and it restarts even if processing throws. Every -1 here is the System.Threading "infinite" sentinel, but nothing in the code says so.

I will replace each of those literals with Timeout.Infinite. It has the same value, so behavior does not change at all, and the meaning becomes obvious. A private constant of my own would only duplicate what the framework already provides. Since Timer and TimerCallback already resolve in this file, the System.Threading namespace is probably imported, but I should confirm that. No test can tell the two forms apart. At most, an existing test that checks ProcessAdmissions reschedules after its delay should still pass unchanged.